The property editor forms don't agree on where their shared palette comes from. The static root network setup form for the ND400 recorder takes its title, setting and base colours from the admin console's top-level application class. Other ND400 and HD600 editor forms each use their own recorder-specific copy. This ties the editor forms to different owners. It probably also makes them harder to build or open in the designer on their own, and the colours can drift between recorders. Every editor form should draw its colours from a single shared definition in the property editor area.

The designer code for StaticRootForm in the RecND400 editor sets its colours from a fully qualified reference to Lorvolin.Bus.AdminConsole.MainApp. This covers TitleColor for labelNo, labelGateway, labelSubnetMask, labelNetworkAddress, labelStaticRoot, labelExt1 and labelNetworkSetup. It covers SettingColor for the gateway, subnet mask, network address and static-root on/off panels, and BaseColor for the form itself. Elsewhere in the same editor area, other forms point at Lorvolin.Bus.AdminConsole.PropEditor.RecND400.MainApp or Lorvolin.Bus.AdminConsole.PropEditor.RecHD600.MainApp. So one palette is reached through at least three different type paths.

The underlying problem is ownership. The colours are a property editor concern, but each form reaches out to whichever MainApp was nearest when it was laid out. That couples this form to the console root and lets the recorder-specific copies drift apart. I want one class, Lorvolin.Bus.AdminConsole.PropEditor.MainApp, to be the single place these colours live. Every editor form should reference that class, whatever recorder namespace it sits in.

I'm keeping the global:: fully qualified form rather than trimming it to a short name or adding a using directive. The designer writes and rewrites InitializeComponent in this style, so a hand-shortened reference would probably be replaced the next time someone touches the layout. Inside the RecND400 namespace, a bare MainApp could also resolve to a nested or sibling type rather than the shared one if a per-recorder class still exists. The explicit global:: path removes that ambiguity. I also considered keeping the per-recorder classes and making them forward to a shared one. That would still leave three names for one palette, and every future form could pick any of them.

The retargeted class has to expose TitleColor, SettingColor and BaseColor under exactly those names, as static members of type Color. If any are missing or have a different shape, this form stops compiling and the designer can't render it. The designer also evaluates these expressions at design time, so the shared class must be reachable from the editor's own assembly without the rest of the console running. I'll probably need to confirm the values match what the old root-level class returned. If they differed, the form's appearance changes silently, and the only evidence is a visual comparison.

This form isn't the only one affected. The other ND400 designer files that used the RecND400 MainApp, and the HD600 ones that used the RecHD600 MainApp, need the same retargeting. So do any other forms in the editor that still name the root-level or per-recorder class. After that I'll search the whole solution for the old fully qualified names, including non-designer code that might read these colours at runtime. Once nothing refers to the per-recorder copies or the editor's use of the root class, whether to delete those copies still needs a look. The console itself may still depend on its own MainApp.

For verification, the solution must build cleanly, and StaticRootForm must open in the designer without errors. A small test could construct the form and check that labelNo's back colour equals the shared TitleColor, panelGateway's equals SettingColor, and the form's own equals BaseColor. The same check on one ND400 and one HD600 form would pin down that every recorder now reads from the same source.